In SetStartTime, the local that saves the timer's enabled state before it is switched off is called NewState. It actually holds the old state, which gets restored at the end. The misleading name makes the method harder to read and maintain. The variable should be named for what it holds.

SetStartTime reads Timer.Enabled into a local boolean, turns the timer off while it works out the wait interval, and logs how long it will wait. At the end it writes the saved value back to Timer.Enabled. The comment itself says "Set the timer back to what it was before". So the value is the state before the method ran, not a new one, and calling it NewState invites someone to think it should be changed or computed. I'm renaming it to PreviousState, which matches what it holds and the comment. I'm not inverting or restructuring the logic.

This is a rename only. The variable is local, so only its declaration, the assignment from Timer.Enabled and the final restore change, and nothing outside the method is affected. Behaviour stays the same. If there is a test, it should still check that a timer enabled before the call is enabled after it, and a disabled one stays disabled.